The renderer's cached device state gets out of sync with the real graphics device, and that leads to subtle rendering bugs. Looking up a render target by name, or getting a name by index, throws when the slot list has empty slots. A full-screen clear turns off depth testing on the device, but later draws still think it is on. A viewport that differs only in position or depth range is never applied. Resetting render states leaves alpha-test settings stale. Please make the render-target lookups tolerate empty slots and keep the tracked state matched with the device in these cases.

The render target list is a slot list with holes. The comment above the name lookup already says the index refers to slots, not to a sorted list. Even so, the FindIndex delegate reads renderTarget.Name with no null check, so a freed slot reached before the match throws a NullReferenceException. GetRenderTargetName checks the bounds but then reads .Name on what may be a null slot. I plan to treat a null slot as a non-match in the search and as "no name" in the getter. Returning null here matches what the getter already does for an index out of range. Compacting the list would shift indices and break GetRenderTarget(int), so I am not doing that.

The clear path writes DepthBufferEnable and DepthBufferWriteEnable straight to graphicsDevice.RenderState. The renderer probably filters redundant changes through its own tracked values, so the next request to turn depth back on can get skipped, because the cache still says it is on. I will also record both as false through SetCurrentRenderState right after the direct writes. Then the cache and the device agree, and the next real request goes through. It is worth checking whether other direct device writes in this class have the same problem.

The viewport setter compares only Width and Height against the current viewport, so a change to only X, Y, MinDepth or MaxDepth is dropped. I will add those four fields to the check. The Height comparison reads graphicsDevice.Viewport rather than currentViewport. That behaves the same, so I am leaving it alone. Comparing the float depths exactly is fine here, because a false mismatch only costs one redundant set.

The render-state reset copies the blend state from the current* fields but does not copy AlphaFunction or ReferenceAlpha. Alpha-test settings from an earlier draw therefore stay on the device. I will restore both from currentAlphaFunction and currentReferenceAlpha. I need to confirm those fields exist and are kept up to date wherever alpha state is set.

Tests should cover these cases. A name lookup and a name-by-index call on a list with a null slot should return -1 and null without throwing. After a clear, turning depth back on should reach the device. A viewport with the same size but a new offset should be applied. A reset should bring the alpha function and reference value back to the tracked values.